When a customer is looked up while the Shop Orders tab is already showing, the work grid does not follow the operation selected in the operations grid. Likewise, after switching to Material Availability and refreshing, the inventory and PO grids do not follow the selected material. Users then see detail rows for the wrong operation or material. Each detail grid should show only the rows that belong to the currently selected parent row, whichever tab was visible when the lookup ran.

The detail grids dgWork, dgMatlInventory and dgMatlPOs are probably filtered by a handler that fires when the selection in dgOperations or dgMaterials changes, or when a tab is first shown. If the tab is already visible when the lookup rebinds the parent grid, the first row becomes selected without that handler running, or it runs before the binding finishes. The detail grid then keeps rows for some other operation or material. I still need to check where the filtering is wired in the customer-lookup code. The fix should re-apply the detail filter from the parent grid's current selected row once the lookup or refresh has bound its data, rather than relying only on the tab-enter path. That covers both the case where the tab is visible during the lookup and the case where it is selected first.

For the test, I add data for a third lot, a warehouse receipt and a time card on operation 702, so the detail grids have rows that belong to a different parent than the selected one. I select the Shop Orders tab and pump messages before entering customer "3". The test then asserts that the distinct OperationDetailID values in dgWork equal the ID of the selected operation. Next I switch to Material Availability, pump, click btnRefresh, and assert that the distinct EntityID values in both dgMatlInventory and dgMatlPOs equal the MaterialCode of the selected material.